Other screens need to open or restore the menu list in particular styles: picking a troop for a building, picking a general, cancelling back to the building list, returning to the main list, and leaving a level-up detail screen. Today they have no named way to ask for these, so they must hard-code raw style values.

UI_MenuList already has style constants, including UISTYLE_BUILDING, UISTYLE_MAIN, UISTYLE_ASSIGNTROOP and UISTYLE_GENERAL. Callers outside the class need readable names for the styles they ask for. The level-up screen needs one too, since it folds back to the main list (style 3). I will add two nested enums, StyleSet and Style_Value. Their members are defined straight from the existing constants, so each name resolves to the same value the class already switches on. This avoids adding a second numbering that could drift out of step. The odd member names such as Cancel_Select and GM_TroopSet are probably what the calling code expects, so I keep them as they are.

Several members share a value. Default and LvUp both map to UISTYLE_MAIN, which enums allow. For that to compile, the constants must be const integral values, and I should check their declarations. The calling screens change elsewhere, and it is worth checking that they cast these values back to the style type correctly. A test should pin each enum member to the matching constant.